Two helpers in the PhysicsManagement code, the camera-to-object falloff calculation and RelativeSphereSize, store a dot product in a local named `fun`. The name says nothing about the value, so the math is hard to follow. Rename it to something meaningful so readers can tell what the value is, with no change in behaviour.

Both methods take the dot product of two direction vectors and keep it in `fun`. In the first method the vectors are camtoobj and camtoparent, and camtoobj is normalized just before. In RelativeSphereSize they are m_meshToCenter and m_camtoCenter. The value is then clamped to [-1, 1] and passed to Math.Acos to get angleleft. It is also mapped to (value + 1) * 0.5 to get invdist, which is floored at 0.001 and raised to m_hypParam.Power, or to Power/4 in RelativeSphereSize. Because the value goes straight into Acos, it is meant as the cosine of the angle between the vectors, so I'm naming it cosAngle in both places. That is only accurate when the inputs are unit vectors, and in RelativeSphereSize I can't tell that from here, so I may check it.

This is a pure rename of a local, so no other code depends on it. The clamp, the 0.001 floor, the exponents and angleleft all stay as they are. angleleft looks unused in these lines, but removing it is out of scope. No new test is needed. Existing tests, if any, should give identical return values for the same inputs.